The main chrome caption properties are named Label001 through Label086, so callers such as the board paint host's favorite captions read as opaque numbers. Give them descriptive names so readers can tell what each caption is, while existing translations keep working.

Today MainWindowBoardPaintHostCopyPresenter gets its AddDefaultFavorite and RemoveDefaultFavorite text from MainChromeDefinitionCopyPresenter.Label073 and Label074. Nothing in those names says they are the favorite add and remove captions, and the same is true for every other LabelNNN reference across the menu builder and the other copy presenters. Since the chrome presenter's properties are getting meaningful names, this file has to follow. Otherwise it will not compile once Label073 and Label074 no longer exist.

The important constraint is the message keys. The class summary says keys follow "ChromeDef" plus the property name, so a careless rename could also change the key and orphan existing translations. I keep the numbered "ChromeDefLabel0NN" keys and rename only the properties. That way overrides still apply, and both places that share these labels still change together. The other callers also need updating, including LinkMonitorCopyPresenter and MainWindowMenuFundActionsCopyPresenter. A test should check that the renamed properties still resolve to their original keys and default text.